The OptionsForm code uses names that hide what things are. The constructor parameter that picks between the player and staff option sets is called neededInfoTrig. The method that localizes the form is setCultureForm, which breaks the PascalCase used for methods elsewhere. The Clear All handler loops with tPanel and cInfo. A reader has to trace each use to learn what these stand for. Please rename them so the form's mode, its language setup, and the row and control loops read plainly. Behaviour must stay exactly the same.

The constructor of OptionsForm takes a string called neededInfoTrig and copies it into the mode field. The summary explains that this value picks the menu and filter set: cmsInfo with ApplyPlayerOptions for one looked-up string, cmsSubInfo with ApplyStaffOptions for another, and nothing for any other value. So the parameter is really the form's options mode, and I'll call it optionsMode. The summary comment names the parameter too, so it has to change with it.

setCultureForm is a private method that looks up MainForm2 in Application.OpenForms, reads CultureName, and applies it to the form. Its camelCase name doesn't fit the form's other methods, and "set culture form" reads oddly. I'll call it ApplyLanguage because that describes what it does. I considered ApplyCulture, since the code reads CultureName, but the work it does is localizing the UI text. It is private and called only from the constructor, so renaming the definition and that call should be enough. I still need to search for any other caller before I'm sure. I'm leaving the method body alone. That includes the cast that yields null if the main form isn't open, which the doc comment already warns about.

In btnClearAll_Click, the outer loop goes over pnlPopUp.Controls, and the existing comment says only the FlowLayoutPanel rows are handled. So tPanel becomes row. The inner loop goes over the row's TextBox, ComboBox and NumericUpDown children, so cInfo becomes control. The type checks, the as-casts and the "From" name test that decides between Minimum and Maximum stay exactly as they are. Renaming the variables must not change this. I'll also check that the new local name control doesn't collide with a field or property. A local can shadow a member, and none of these statements would then refer to the member by accident.

Other code probably creates OptionsForm only by position, and named arguments are rare in WinForms code. Still, I'll search for "neededInfoTrig:" before I'm sure. There's little logic here to test. If there is a test harness, a check would open the form in each mode and confirm the right menu appears. It would also press Clear All and confirm that text boxes are empty, combo boxes have SelectedIndex -1, "From" numerics are at Minimum, the other numerics are at Maximum, and every FlowLayoutPanel row is hidden. Those are the same results as before the rename.